The same base operations (setting the standard or component kind, applying a schema path, schema set or schema stream) appear in subclasses under different, unclear names such as ApplyComponentKind, ApplyChanges, uc and ky. Subclasses should override and call one clear name per operation, and existing callers using the old names should keep working.

Today the base class holds the real logic in SetStandard, ApplySchema, SetSchemaSet, ApplySchemaStream, GetValidator, GetStandard and OpenRecordFile. Subclasses, however, override and call the same behaviour under other names. One converter overrides ApplyComponentKind, another overrides ApplyChanges for the same kind setting, and the segment-level constructors call uc. The schema hooks are overridden as ApplyInputSetting, ApplyOutputSetting and AttachStream. I want every subclass to override the descriptive base names directly and the constructors to call SetStandard.

To keep outside callers compiling, I'm keeping ky, D, Z and the old Apply/Attach names on the base class as plain, non-virtual one-line forwarders. Because each forwards to the virtual method, a call through an old name still reaches the subclass override. Since they are no longer virtual, any subclass that still overrides an old name will fail to compile, so every such override has to move to the new name. That includes the writer-forwarding overrides; the ConfigSetting/HandleProperty handlers, which have no forwarders on the base class, also become ApplyConfigProperty. A test should check that calling ApplyComponentKind or ApplyChanges on a derived converter still updates componentType and applies the custom delimiters. It should also check that AttachStream still pushes the schema set to the writer.